The Google Drive and OneDrive PKCE sign-in sessions each keep their own copy of the callback query parser and the loopback-callback check. The two copies can drift apart. Google Drive sign-in should handle callbacks exactly as OneDrive does, with the logic kept in one place.

OneDrivePkceSession has a private ParseQuery. It strips a leading '?', splits on '&' and '=' (at most two pieces), and unescapes keys and values, turning '+' into a space in values. It builds an ordinal dictionary, so a repeated key throws instead of quietly picking one value. GoogleDrivePkceSession carries an identical private copy, with a slightly shorter doc comment. Google also has its own IsExpectedLoopbackCallback, and I want it to defer to OneDrive's. Two copies of callback-validation code are a maintenance risk: a fix to one could silently miss the other.

The smallest move is to widen OneDrive's ParseQuery from private to internal, so the Google session in the same assembly can call it. Google can then drop its own copy. I am not making it public, because it is only a shared helper. Google's session needs a using for the OneDrive namespace. I also need to confirm that OneDrive already exposes IsExpectedLoopbackCallback in a form Google can call, probably as public static. Tests should pin down that Google callbacks still reject duplicated parameters, keep state checked before error and code, and map a part without '=' to an empty string.